The small-part tests build each scene object by hand: a new GameObject, a shader-less Material with a fill set in code, and components added one by one. That setup is long and differs between tests. It also bypasses how real views come together. The orb fill test should instead get its object the way the game does, from a named view, and still check per-frame easing and restoring on destroy.

Right now OrbFillMovesTowardFillEachFrameAndRestoresTheStartValue creates "orb" itself, makes a Material with a null shader, sets OrbVariable.FILL to 1, attaches it to a MeshRenderer, adds OrbFill and sets Fill to 0. It then asserts the material's fill eases downward frame by frame and returns to 1 after DestroyImmediate. The Lua binding tests, the animator and toggle-group tests, and the scroll and resource tests carry similar hand-built setup. I want all of them to describe the object as a view spec, here "Orb" with a MeshRenderer whose sharedMaterial is orb and an OrbFill with Fill=0.5, and read the material back from the renderer instead of constructing it.

The orb material from the view probably starts at a fill of 0, not 1, so the test's direction flips. The first frame must land between 0.01 and 0.49, the second must be greater, and destroying the object must restore 0. A target of 0.5 keeps a gap on both sides, so a jump straight to the target or no movement at all would both fail. I am rewriting expectations to the view's starting value rather than forcing the old value of 1 back in, because the point is to test the component as views deliver it. The Lua test that sets Fill to 0.25 needs the same flip, to a range of 0.01 to 0.24.